ObstacleType has a few spots with redundant code: a needless cast after instantiating the perfect icon prefab, a throwaway local for the rotate repeat count, and an extra `.transform` on a child that is already a Transform. These should be tidied up without changing behaviour, so the class reads more cleanly.

Three small redundancies stand out. When the perfect icon is spawned, `Instantiate(PerfectMode.instance.perfectIconPrefab)` is followed by `as GameObject`. The generic `Instantiate` probably already returns the prefab's own type, so the cast is noise, but I still need to confirm that `perfectIconPrefab` is declared as a GameObject. In the pattern rotate branch, `patternCarRotateRepeatCount` is copied into a local `repeat` only to be handed straight to `CarObstacleRotate`, so I can pass the field directly. For the droid, `transform.GetChild(0)` already returns a Transform, so calling `.transform` on it just returns the same object.

None of these should change behaviour. If the prefab field turns out to be something other than GameObject, then dropping the cast could break compilation. Passing the field directly is only the same as using the copy if `CarObstacleRotate` receives an int by value. No other files need to change. A quick play check should show the perfect icon still appears at the obstacle's screen position and the droid bullet still scales and fires.